Once a job's preview becomes available, its detail page should show the colour separations directly on the page rather than sending the user to a separate detail popup window. The preview test needs to guard this, so a return to the popup is caught.

The test opens the job page until the preview is available. It checks that the page mentions "PANTONE 123 C" and reports gPreviewStatus = 'available'. It then checks that ORIGINALCMYK.log exists under the V1 .DeepZoom folder and that Tile_sender.ashx returns a JPEG tile. None of this says how the separations are presented. A page that still sends users to detail2.aspx through openExtraWindow would pass, as long as the spot colour name appears somewhere in the markup.

I am adding two assertions to the same page string. It must contain the viewSep class, which marks separations rendered in place. It must not contain an openExtraWindow call to detail2.aspx. I check both: the first alone would not catch a popup link left beside the new view, and the second alone would pass even if nothing rendered. Both are plain string checks, so they depend on exact markup and quoting. The page markup that produces this still needs a look to confirm it uses that exact class spelling.